The data builder only produces the texture library under Data/. The game also expects achievements, dialogs, a diary, at least one level and the mountain level map, and none of these get built. So a fresh build cannot reach a playable level from the map, and tests that read game data have nothing to load.

The builder should also write a small, consistent set of these files, made from the game's own types the way the editor makes them. The level, its achievement, its diary entry, the helper's dialog and the map button that opens the level must all agree.

Creature animations are also missing from the library and need to be there.

Right now Main creates Data and calls MakeLibray("src", "Data/"), and that is all it does. MakeLibray scans the sources for texture keys, groups them by folder and builds the library. The game, though, reads more than textures. DialogSystem reads Data/Profiles/Dialogue.dgi and DiarySystem reads Data/Profiles/Diary.dia. According to the comments I'm writing, GameProfile reads achievements, the level choice screen reads the mountain map, and levels sit under Data/Levels. I still need to confirm each exact path against its reader. I will create both "profiles" and "Profiles", because the achievements path uses the lower-case name, and on a case-sensitive file system those are two different folders.

Writing these files by hand is tempting, but the format is whatever GameSerializer produces for Level, SceneObiects and the dictionaries. So I will build real objects and serialize them with GameSerializer. The catch is that objects like Tile, BackGround and the creatures load their textures through GameServices and its memory managers in their constructors. That means the game has to be running first. I'll do what Program.Main does: construct MyGame and call its non-public Initialize through reflection, which should carry it through LoadContent. I'm inferring that Initialize reaches LoadContent, and it needs a check.

Order matters. Dialogs must be written and reloaded with DialogSystem.Initialize before the level is built, because the helper takes its DialogKey and probably resolves it against DialogSystem. The level follows the editor's path: set EditorControl.EditedLevel, EditedObiects and EditedElement first, since constructors such as HelperMonster's or PureCreature's may read the edited level. One string, the level name, serves as the level name, the achievement key and the map button's target. The diary key becomes the level's StoryKey.

The counts must match what the editor's save checks compute. A big toxin counts as 30 small ones, so one of each gives 31. The single gem gives one medal point, and all three medal thresholds are set to 1. There is one SecretArea. The lever and the floating floor share SwitchNumber 1. The player starts at x 200, with EndLevel to the left and everything else to the right, so a test can walk either way.

For the mountain map, the camera starts at the bottom left of a 2560 by 2000 area. Putting the buttons at y 1640 lands them on that first screen at (640, 360) and (840, 360). The BonusButton requires the level's achievement at a Bronze medal. The LevelButton is explicitly Visible.

Creatures are given a key prefix such as "Forest_Animations.rogaty_" and append run, stand and dead themselves. The full keys never appear literally in the source, so the scan misses them. For folders ending in "_Animations", I'll add the three suffixed names for each name ending in "_". I'll iterate over a copy of the set because it is modified during the loop.

Alongside this, the game gets an F12 hook to open the editor, and the editor form tests read the produced Data back. Tests should confirm that each file loads through the game's own reader. They should check that the level round-trips with its counts and keys intact, that the map buttons point at the level, and that the suffixed animation keys exist in the library.